The in-scene UI tests cover screens such as the character panel, but nothing exercises the voice/music settings dialog that opens from the system screen's music button. We want a test that opens this dialog, checks that it shows the user's saved music choice, toggles the choice, presses apply, and then confirms that the shared user config holds the new value and the dialog has closed. For this to work, the test fixture must bring the local player into a scene the way a real load does. It must also return the player to login afterwards so tests do not leak state into each other.

Today the InScene helper sets up an InSceneLogicModel with loading switched off, connects to the test listener, and returns the 2D root. It never puts LocalPlayer into a scene. That was fine for screens fed purely by server messages. The system screen and its settings dialogs, however, probably depend on the player being in a scene, since that is the normal state when they can be reached. So I will have InScene set LocalPlayer.Inst.InSceneID to 100, which is the town ID as the server's scene-switch message names it, and then call EnterScene. The player is then in the same state as after the map has loaded, while the map itself is still not loaded.

Entering a scene is global singleton state. If I leave it in place, a later test would begin with a player who is already in scene 100. The cleanup therefore has to undo it. After closing the server socket, stopping the listener and closing the popup dialogs, I will call LocalPlayer.Inst.BackToLogin before Clear. I considered resetting InSceneID directly instead, but BackToLogin is the path the game itself uses. Any other per-scene state that EnterScene sets up is probably torn down along that path. I should check that BackToLogin can safely run after tests that never called InScene.

For the test itself, I will set SharedUserConfig's music entry to true first, so the assertion does not depend on whatever value was there before. Then I load SystemMainUIView through SharedUIViewData, let a few frames pass, and tap the "音乐设置按钮" child. After more frames I look up the VoicesSettingDialog under the root. The file needs a using for the Setting views namespace to reach that type.

The test should pin down three things. The music toggle reflects the saved value on open. Tapping the toggle and then the "应用按钮" button writes false into the config. Apply also closes the dialog, which I check through IsClosed. I do not wait frames between the tap and the assertions, so the test also pins down that apply takes effect at once.